The TM2ALM3LT rules class only checks and saves edits. It does not take part in the device editor's filtering. The scope choice lists therefore offer values that do not belong to the selected input or output channel, and the min/max type strings show no range. The rules should filter both the scope choices and the type strings, as other modules' rules do. They must also build against a SystemInstances that is now a static class.

Today TM2ALM3LTRules implements only IExpansionParameterRules, so the editor never asks it to filter scope choices or type strings. The new tests expect two things. Filtering the "Output_scope_enum" choices 0, 16 and 240 should leave only 240, and filtering "scope_enum" should leave 0 and 16. FilterTypeString for "minValue" should append the current bounds, for example "INT (0...4095)". So the class has to implement IDeviceParameterFiltering and IDeviceParameterFilterStrings, with the method bodies further down in the file. The "Output_" prefix should pick the output channel here too, the same way it does for edits.

SystemInstances has become a static class, so the namespace import no longer compiles. It becomes a using static, as in the other file that changes with it. The TreeTable import is probably unused and can go. The tests should pin down the filtered choice values for each prefix and the exact type-string format.